When an instrument belongs to more than one TPC (panel), the list of devices that can still be placed on a map shows it once for each TPC row. The device rows are keyed by IDDISPOSITIVO, so the duplicate breaks that key. The data set is then left without its relations, including the PS relation that places devices under their port, and the error is swallowed without any message. The free-device list for a map should show each device exactly once, whatever number of TPC rows it has, and its port relations should stay intact.

The not-yet-placed branch (bIN false) selects TPC_ROW.IDDISPOSITIVO and TPC_ROW.TPC_ROW_ID along with the device's IDNODO, PORTA, INDIRIZZO_NR and DESCRI. It groups by all of these, TPC_ROW_ID included. Because TPC_ROW_ID is part of the grouping, each TPC row a device has yields its own result row. Any device on two panels therefore appears twice in the STR table. Later code makes IDDISPOSITIVO the primary key of that table, and that assignment throws on the duplicate, so the relations are never built.

The fix is to remove TPC_ROW_ID from the GROUP BY and select MIN(TPC_ROW.TPC_ROW_ID) AS TPC_ROW_ID instead. Besides TPC_ROW.IDDISPOSITIVO, which the join matches to the device, the remaining grouped columns come from DISPOSITIVI_CORRENTI and should be single-valued per device, so the query gives one row per device. The column keeps its name, so code that reads it or uses it as the row a new placement references should still work, though I still need to check those callers. Another option is to drop TPC_ROW_ID from the query altogether, but new placements need a concrete row to reference. Picking the lowest ID is deterministic, which is enough. The bIN true branch pairs MAPS_DEVICES with specific rows and is not touched here. I'll update the comment so it explains why the minimum is taken.

The same query is built in another data class, so I'll change it there too and adjust its comment about duplicate keys. For a test, I'll add a second TPC row for the seeded instrument, load the map with Guid.Empty, and assert two things. The first is that the STR table holds that instrument exactly once. The second is that the "PS" relation exists. Afterwards the test removes the extra TPC rows.